The menu test checks the options panel only once. It does not confirm that opening and closing it a second time works, or that Close really hides it. It also never checks that turning effects off in the menu still applies once the game is running. Both gaps should be covered, so that regressions in the options toggle or in shared sound settings get caught.

Right now the test clicks Options, turns music off and clicks Close. It then asserts the option animator saw only "on" and "off". After a restart it checks that the effects setting persists and that the "fx" volume is -80. The menu scene builds Options and Close with separate handlers, so nothing pins that both buttons drive the same MainMenu.m_IsOption state. I'll wire both to one toggle that shows the panel when m_IsOption is set. The test then opens and closes twice, expects the triggers "on", "off", "on", "off", and expects OptionPanel to be gone.

For the effects, the game scene currently gives AudioManager a fresh AudioMixer. A menu setting could never reach it. The game should use the host's mixer, Host.Mixer, instead. The test then starts a run, skipping the intro through the "intro" pref, clicks Play, reads "fx" from AudioManager's m_audioMix and expects -80. Without the shared mixer this check would fail.